For AutoStop workspaces, the cost optimizer miscounts billed hours when a user connects again after an idle gap longer than the auto-stop time. The earlier session should close as auto-stopped and a second session should be counted, so the hour estimates behind cost recommendations are right.

In the AUTO_STOP branch of the session loop, whether the earlier session ended by auto-stop depends on zeroUserCount. That counter is reset to 0 when a new session begins, so by the time the check runs it no longer holds the length of the idle gap. The code then treats a long gap as a short one and takes the branch that merges hours into the previous entry. I want to save zeroUserCount into a separate idleCount at the moment sessionActive turns true, and test that saved value against autoStopminutes / 5. Moving the reset instead would break the other uses of zeroUserCount, so keeping a second counter is the smaller change.

The test should be a pure series of five-minute points: three connected, twenty idle (well past the 12 points a 60-minute auto-stop allows), three connected, then one idle. The test calls GetUserSessions with null dependencies and expects two sessions of 2 hours each. That is probably the connected time rounded up, plus the 1 hour the auto-stop adds. A gap shorter than the limit should still take the merge path.